The combo-box handlers for slots 43 to 48 name their locals sonrak_alici_index, yenikanalsiral, kanalnoo and epglcn. Other slot handlers use other names again (edit_no, verici_mod, c, k and so on), and several names do not match what they hold. yenikanalsiral reads as "new channel order" but holds the old index during the remove step. The locals should be named consistently after the values they carry, the same way in every slot handler. That makes the near-identical handlers easy to compare and review. Behaviour and the frames sent to the device must not change.

Each of these handlers sets yayin_araniyor to 1 and reads four values: the receiver number from Trancievers[0].alıcı_no, the combo's SelectedIndex, the channel number from Trancievers[0].kanal_no, and an LCN that starts at 0. If kanal_siliniyor is not 1 and the selection differs from selected_index_prev, it may send a SIL frame. That frame carries the previous index. Then it sends an STC frame with the current index. Both frames are built as the prefix, the receiver number, the index, the channel number padded to D5 and the LCN padded to D3.

The logic is fine. The trouble is the names. sonrak_alici_index suggests a "next receiver index", but the value is just the receiver number. yenikanalsiral is labelled as the new channel order, yet in the remove step it deliberately holds the old index. epglcn hints at EPG, but the value is simply the LCN typed in Lcn_tam_liste. Other slot handlers also use unrelated names for the same four values, so comparing two handlers means translating names first. I am choosing alici_no, remux_no, kanal_no and lcn. The first and third match the Trancievers fields they are read from. remux_no fits a value taken from RemuxComboBoxList, whether it holds the old or the new selection. lcn says what the text box contains.

The handlers are so alike that they invite folding into one parameterised method taking the slot number. I am not doing that here. That refactor touches control flow, the ping wait and the tab and cursor handling, and each handler has small differences that would need checking first. A pure rename keeps every frame byte-for-byte the same and can be reviewed mechanically. Once the names agree, merging the handlers later is much easier.

The main risk in a rename is a missed occurrence or a clash. Any use of the old names further down these handlers, such as in the ping loop or restore code, must be renamed too, or the build breaks. The compiler will catch a missed use, but not a new local that shadows a class member. So I still need to check that the form has no field called alici_no, remux_no, kanal_no or lcn that these bodies use unqualified. The Trancievers[0].kanal_no access is member-qualified, so the local kanal_no does not conflict with it. Comments that name the old locals should be updated along with them. I also keep the existing nested-if form of the LCN parse. Its semantics match the combined && form used elsewhere: an empty box stays 0, and unparsable text resets yayin_araniyor to 0 and returns before sending.

The same renaming runs through the other slot handlers, including slot 0, slot 115 and slot 119. In the slot 0 handler, the (int) casts on SelectedIndex and selected_index_prev can go, since both values are already ints. Slot 119 also splits receiver_kanal_sirasi into two strings, and those get descriptive names as well. Handlers in files I have not opened yet probably need the same treatment. I will check each one rather than assume.

A test should confirm that the sent frames are unchanged. Receiver 2, order 7, channel 12 and LCN 5 must still give "2001SIL 2700012005". SIL must still carry selected_index_prev and STC the new SelectedIndex. No SIL should go out when the previous index is -1. An empty LCN must still become "000". Non-numeric LCN text must still abort with yayin_araniyor back at 0 and nothing sent.